NNM has no step at startup that brings the database up to the revision the code expects. An older database is not upgraded and the run is not recorded. A database newer than the program is not caught, so an outdated client can keep working against it. We want NNM to check the database revision when it starts. It should upgrade an older database, including setting up the clinical data menu items when that table is empty, and log the upgrade. It should refuse to continue against a newer database. The config checks that read the first row of a query result also need to work reliably.

NNMUpdate currently holds conversion helpers such as ConvertNumericFieldToDecimal, but nothing that compares the stored revision with the code's revision. I am adding a shared CheckUpdateDB that takes the current code version and returns whether startup can continue. It reads the "NNM" row of VersionMatrix through ICLADO.GetDBRevision, and if that read fails it throws into the catch block. When the database is newer, it shows a message asking the user to upgrade NNM, sets UpdateProblem, and returns False. When the revisions are equal, it returns True without writing anything. When the database is older, it starts a DatabaseUpdateHistory entry with GenericADO.DbUpdateHistoryStart, passing DBNull for the optional values. It then runs the upgrade work and calls ICLADO.UpdateVersionMatrix. It logs the case only if the history start returned a positive ID, so a failure in logging does not block the upgrade.

For now the only upgrade step is populating the clinical data menu. I guard it with a COUNT(*) on ClinicalDataMenu rather than tying it to a particular revision number. That way a database that already has menu items never gets duplicates, even if it arrives from an older revision or the upgrade is rerun after a partial failure. Any exception sets UpdateProblem and goes through GenericErrorPrompt, so the caller sees False and can stop. I still need to check that PopulateClinicalDataMenuItems and UpdateProblem are the members I expect in the rest of the partial class. I also need to confirm that startup actually calls CheckUpdateDB with the right code version.

In NNMConfigDefinition, two checks index a DataTable directly, as dt(0)(0) in the generic-name count and dt(0) when reading the user's name row. DataTable has no default indexer, so these need to go through dt.Rows(0). That is also how the same pattern in mdlBase is being written. Beyond this, the behaviour of those checks does not change.

Tests should cover these cases:
- A newer database returns False and sets UpdateProblem.
- An equal revision returns True and leaves VersionMatrix and the history untouched.
- An older revision with an empty ClinicalDataMenu populates it, while one with existing rows does not.
- Both older-revision cases end with VersionMatrix at the code version.
- A failure reading the revision returns False with UpdateProblem set.
- The generic-name check returns False with its message when a medication has no generic name.